In the ghost-replay setup of GUILevelBase, the label text for the ghost's 3D name tag is held in a local called `name`. It reads like an object name and may hide an inherited member. A clearer name is wanted, with behaviour unchanged.

When a ghost plays, the code builds the label with UtilityGhost.GetGhostText from the selected ghost's name, its score and IsTrickLevel. It stores the result in a local named `name`, then passes it to a GUIMy3DText for each camera found. The value is display text, not a name. The bare identifier `name` probably also collides with a `name` member that GUILevelBase inherits through GUIBase, which would trigger a hiding warning and make the constructor call ambiguous to a reader. I still need to check whether GUIBase really has such a member.

I prefer renaming the local to `ghostText` over qualifying uses with `this.` because the local is only read in this one block. Its two uses are the assignment and the GUIMy3DText argument. Nothing else changes, and the label shown above the ghost should stay exactly the same, which a quick play-through with a selected ghost can confirm.